The schedule event wizard works with outdated names for audio file types and schedule event types. Its announcement list should offer the repository's recorded announcement files. Creating or editing a user audio input event should reach the user audio input handling. Other screens and the config import need the same alignment, so that file lists and event types agree across the GUI.

When World is set, the wizard fills _waveListPage.ScheduleAudioListCreationPanel with the files that AudioFileService.GetAvailableAudioFilesOfType returns for AudioFileTypes.Audio, and it passes the same type to SetControlDetail. Two switches on ScheduleEventType match the user-input event as UserInput. The first loads an existing UpdatableUserAudioInputEvent. The second creates a new one from mWorld. The audio file types and schedule event types in use elsewhere are now named differently: recorded announcements for the files and UserAudioInputEvent-style naming for the event. So the wizard should ask for AudioFileTypes.RecordedAnnouncements and match ScheduleEventType.UserAudioInput. I keep the file type in both arguments the same so the panel's contents match the type it is told it holds. The comment still holds: the list is filled once when World is set, so later imports are not listed.

The same renaming has to reach the other places that use these names. The announcement control panel, the nurse-call file list in config import and the control-handle import case all need it. I still need to look for any remaining references to the old names. A test should check three things. A recorded announcement file imported into the repository appears in the wizard's list. Choosing the user audio input type creates an UpdatableUserAudioInputEvent. An existing event of that kind loads into its page.